The overwatch ability no longer builds against the shared ability code. The state type it reads from `Owner.CalcState`, the namespaces it imports and the way it calls the initial attack step all differ from what its sibling abilities now use. It needs to compile and behave like them again. Also, when no bark override is set, its triggered attack should play the overwatch-specific voice line rather than the generic ability bark.

`AbOverwatch` still imports `BaseVariables` and `DxR` and types `Owner.CalcState` as `AbilityState`. It also calls `AddInitialAttackStep` with `blockPassBark` and `blockUseBark` named arguments. The sibling abilities that share this base have moved on. `AbPass` and `AbAttack` now take `Owner.CalcState` as `ActorState`, `AbPass` calls `AddInitialAttackStep(action, out lastStep)` with no bark flags, and `AbPass` drops those imports. So I align overwatch the same way: drop the two usings, switch to `ActorState`, and use the two-argument call. I match the siblings rather than adding an overload that keeps the flags.

The existing comment says both barks are blocked at this point because deploying plays its own awareness sound on the next step. Once the flags are gone, I need to check that `AddInitialAttackStep` no longer sets barks on that step. If it still does, an extra bark could play, and the comment may need revisiting.

Separately, the fallback for `onAnimStartBarkOverride == AttackBarkType.None` changes from `GenericAbility` to `Overwatch_End`, so the triggered shot plays the overwatch line by default.

A test should check three things:
- `GetAction` still adds the step that `OnActionEnd` uses to arm the ability.
- The on-anim-start bark key requests `Overwatch_End` when there is no override.
- It honours the override when one is set.